Several pages, PerformanceEnhancementPage among them, are declared as partial classes across more than one code-behind file. Each fragment carries its own XamlCompilation attribute and constructor, so the project doesn't build. Each page needs exactly one constructor and one attribute, with page behaviour unchanged.

This fragment of PerformanceEnhancementPage sets [XamlCompilation(XamlCompilationOptions.Compile)] and defines a parameterless constructor. That constructor calls InitializeComponent and attaches one TapGestureRecognizer to TransparentTitleArrow and TransparentTitleCallPageArrow, which runs PopModelCommand on the PerformanceViewModel binding context. It also resets _itemListView.SelectedItem to null on ItemTapped. The same pattern repeats for PerformanceEnhancementResultPage, MyResultsPage, ReportsPage and others. Two fragments of one partial class can't both declare the same constructor, and the attribute would be applied twice. I'll strip the attribute and the constructor from this fragment and keep the helper methods such as CreatePerformanceItemTemplate.

The catch is that deleting the constructor here must not silently fall back to a default one that skips InitializeComponent. I still need to check that the remaining part of the class calls InitializeComponent and still wires the back-arrow taps and the selection reset. If the list moves to the new DynamicStackLayout, there's no selection to clear, so that reset may no longer be needed there. A test should confirm the project compiles, the page constructs with its XAML elements present, tapping either arrow pops the page, and tapped items don't stay highlighted.